The bench's startup coroutine looks for the trainer's own Unity window so it can size and place it. In ahead-of-time compiled player builds such as IL2CPP, this lookup probably fails at runtime or crashes the player, because the native window-enumeration callback is handed a capturing lambda. The window should be found and positioned the same way in every build type, and the existing fallback to Unity's window settings should still apply when no window turns up.

Right now `Start` polls for up to 60 frames. On each frame it calls `EnumWindows` with an inline lambda. The lambda checks each candidate's owning process against the local `processId`, then checks that its class name is "UnityWndClass". When both match it writes the local `window` and returns false to stop. The lambda closes over `processId` and `window`, so it is an instance closure and not a static method. Under IL2CPP, a delegate that native code calls back into must be a static method marked with `MonoPInvokeCallback` naming the delegate type. A closure can't be marshalled that way, which is probably why the lookup breaks outside the editor or Mono.

I'll move the logic into a static `Visit` method carrying `[AOT.MonoPInvokeCallback(typeof(WindowVisitor))]`. Since it can't capture anything, its inputs and outputs go through static fields: `searchProcess` for the process id and `found` for the result. Another option would be to carry state through the `IntPtr state` argument using a GCHandle. That adds allocation and cleanup for something this simple, though. `EnumWindows` calls back synchronously on the calling thread, so static fields work here as long as nothing else runs this search at the same moment.

On every frame I must reset `found` to `IntPtr.Zero` and set `searchProcess` before enumerating, then copy `found` into `window`. If I skip the reset, a stale result could carry over. The per-frame loop, the 60-frame limit and the warning-plus-`SetResolution` fallback stay as they are. A test should check that an IL2CPP build finds the Unity window and resizes it. It should also check that when no matching window exists, the warning is logged and the default resolution is applied.